The native host can only open the tool setup job. The common threading parameters, connection reference and save-as-geometry process editor dialogs cannot be opened from it. Those dialogs need to be reachable by name from the host, the same way tool setup is.

Program keeps a Jobs dictionary that maps a job name to a factory taking a HostModel and returning a view model. Today it has a single entry, "ToolSetup", which builds ToolSetupViewModel over Native.Wrap<IToolSetup>(host). Any other name has no factory, so the host has nothing to open for it.

For the three new dialogs I don't wrap an interface. Each gets a model class under PelroLin.Implementations that derives from Model over the HostModel: CommonThreadingParametersModel, ConnectionReferenceModel, and ProcessEditorModel in the SaveAsGeometry namespace. The view model is built over that model. The model already maps the editable values to host children, such as MinPitch and MaxPitch, or Level and LevelIncrement. The keys are "CommonThreadingParameters", "ConnectionReference" and "ProcessEditor". Tests exercise the view model and model pairs straight over a HostModel. They check that changes propagate, that an unknown geometry name throws and leaves the option unchanged, and that a second Dispose is harmless and stops observation. I should still check whether anything covers the dictionary entries themselves.